When a shapefile is converted to GeoJSON with a property field selected, the output does not carry that field's values. Every feature gets the field name itself as a constant text value, so styling by attribute is wrong. The selected column's real per-feature values should come through. This should also work when the field or layer name contains spaces or quote characters.

The conversion builds an ogr2ogr argument of the form -sql "select '{field}' from '{layer}'". EscapeSqlValue doubles single quotes and backslash-escapes double quotes. Single quotes make a string literal in the SQL, so select 'name' yields the text "name" for every row rather than the column. The layer name is also written as a literal, where an identifier is what is meant. The fix is to quote both as identifiers with double quotes. Because the whole -sql value is already inside a double-quoted command-line argument, each identifier quote has to be written as \" in the format string.

EscapeSqlValue then has to escape for identifiers instead of literals. It first doubles any double quote, which is how SQL escapes a quote inside a quoted identifier. It then backslash-escapes every double quote so the argument is not cut short. Single quotes no longer need handling, since they are ordinary characters inside an identifier. A backslash just before a quote in a name could probably still trip the command-line parsing, and that is worth a look. The empty-field path still adds no -sql. The map caller that passed "1" as a constant now passes string.Empty, so map files are converted whole. Tests should check that a named field returns its real values, that names with spaces or embedded quotes work, and that an empty field converts the full layer.